The settings page code for the S3 options is harder to read than it needs to be. The helper that turns the settings controls on and off is named as if it shows and hides them, and a comment has to warn readers about that. The region variable passed to the credential check is called "eu" even when it holds the US location. There are also throwaway temporaries and a redundant double cast. I want these cleaned up so the names match what the code does, with no change in behaviour.

The helper setVisible(bool vis) never touches Visible. It sets Enabled on s3configGroup, enterpriseGroup, the auto-detach and embedded checkboxes, and the local cache, subdirectory path and size controls. Its summary opens with "Toggles Enabled, not Visible", which is a warning about the name rather than a description of the method. Three places call it: the two branches in the settings loading code that look at whether usertoken is null, and the success path after "Activation succeeded!" is shown. The field comment on usertoken also names it. I will rename the method to setEnabled and its parameter to enabled, update all three calls and the usertoken comment, and drop the now pointless "not Visible" sentence from the summary. I will keep the note that the activation fields and the About, Help and Register buttons are left alone.

I am renaming the method, not changing it to set Visible. Other code, and probably users, count on these controls staying on screen but greyed out until activation, so the name is what needs fixing. The method is private, so the three calls and the comment are everything I have to update in this file. I should still search the project for any other reference to setVisible, such as a designer file or a reflection string, before I finish.

In the save path, the local S3.S3Location eu starts as S3Location.US and becomes EU only if euCheckbox is checked. It is then passed to S3.credentialCheck. Calling it eu makes the call read as if it always asks for Europe. I will call it location. The comment above it about the checkbox being stored as "eu" refers to the registry value name, and that stays as it is. The registry writes do not change either.

Three small local cleanups come next. The string s only carries encryptKeyTextbox.Text into SetValue for "encryptkey", so I can pass the Text directly. The else branch that builds System.Exception into a local and then throws it can throw the new exception directly with the same message, "Attachment Manager setting not saved". In the method that gets the PropertyPageSite, objOleObject is cast to PropertyPageSite, stored in an object-typed objClientSite, and cast again on return. One cast on return does the same thing and still throws InvalidCastException when the client site is the wrong type. I will move that note into the return comment and remove the objClientSite declaration. The reflection lookup of GetClientSite and its Invoke stay exactly as they are.

Edge cases are mostly about not changing behaviour. The credential check must still run before any registry write, and the order of the writes, including the final "enable" set to Config.SERVICE.S3, must stay the same. The exception type and message must stay the same for anyone who catches it. The null-token branch must still call the helper with false and the token branch with true, and the activation success path must still enable the controls before OnDirty(true).

A test should pin down behaviour, not names. With no token loaded, the listed controls should be disabled but still visible. After a successful activation they should be enabled. With euCheckbox checked, credentialCheck should receive S3Location.EU, and otherwise S3Location.US. Saving should write the encryption key text unchanged. A client site that is not a PropertyPageSite should still raise InvalidCastException. Most of this probably needs the form hosted in a test harness. I still need to check whether the project already has one.